Importing and deleting layered elements leaves the drawing locked after each call, because the document lock is taken and never released. Deleting an element gives the user no feedback, even when the layer removal fails. Re-importing onto a layer that already exists puts the lines on whatever layer happens to be current instead of that layer. The first created layer gets colour index 0, and after enough layers the index goes past 255. Locks should be released after each call, delete results shown on the command line, existing layers reused, and colours kept in the valid range.

Every entry point here calls doc.LockDocument() as a bare statement: in the segment loop, in Delete, and in the layer-creation routine. That call returns a lock object that has to be disposed. Because nobody disposes it, the lock stays held after the method returns. I want each lock scoped to the work that needs it. In the segment loop and in the layer routine I wrap it in a using that also covers the transaction. That keeps the existing one-transaction-per-segment behaviour, so a failure on one segment still leaves the earlier segments committed. In Delete the lock only needs to cover the LayerDelete call.

LayerDelete never throws. It catches exceptions and returns "Error: …" as text, and right now Delete drops that string. I could make LayerDelete throw instead, but returning text is deliberate. The smaller fix is for Delete to write the returned string to doc.Editor on a new line. I also need to update the comment in the catch block so it says the caller writes the string rather than ignores it. Deletion still works by layer name, so it still removes everything on the layer. I'm not changing that here.

When the layer already exists, the code prints "A layer with this name already exists." and does nothing more, so the imported lines land on whatever layer is current. Setting db.Clayer to lt[curLayerName] in that branch makes a re-import behave like a fresh one. The colour bug comes from _colorIndex. It starts at 0 and is post-incremented straight into Color.FromColorIndex, so the first layer gets index 0 (ByBlock), and after 256 layers the value leaves the ACI range. I map it with _colorIndex++ % 255 + 1. The counter keeps growing, the colour cycles 1 to 255 and then starts again at 1, and the first layer now gets 1. The doc comment on the field should describe that cycle.

The same unreleased-lock pattern shows up in the section/layout import, and the image-erase code takes no lock at all, so those get scoped locks as well. Tests should check that a second import onto an existing layer puts its lines on that layer, that the first new layer has colour 1 and not 0, and that Delete writes the LayerDelete result to the command line. They should also check that a command issued after import or delete is not blocked by a lingering lock.